The untyped `Query` helper returns every SQLite integer column as a long. Callers working with dynamic rows usually expect int, because that is what ids, counts and flags are in the model. Today that means casting or converting at every use, or getting runtime binder errors when a value meets int-typed code. Integer columns should come back as int whenever the value fits, and as long only when it does not.

Right now, in the `SQLite3.ColType.Integer` branch of `Query`, each value is read with `SQLite3.ColumnInt64` and stored in the row dictionary as is. So a dynamic member is always boxed as long. When a caller hands it to a method that takes int, or compares and assigns it in int-typed code, dynamic dispatch sees a long. That is awkward at best and a runtime failure at worst. I still read with `ColumnInt64`, because reading with a 32-bit accessor would silently truncate large values such as timestamps or big ids. Instead I check whether `n == (int)n`: if the value round-trips, I box it as int, and otherwise I keep the long. The doc comment has to say this too.

The edge cases are the int bounds themselves. `int.MinValue` and `int.MaxValue` should come back as int, and one step past either bound should come back as long. The `(object)` cast matters: without it the conditional expression would promote both branches to long. A test should check those boundaries, plus zero and negative values. Existing callers that cast a member to long may now break and probably need a look.